Clearing the selection in the photo list crashes the monitor. Selecting an alarm whose fusion image has not arrived also leaves the temperature of the previously selected alarm on screen. A cleared selection should do nothing, and an alarm without its image should show an empty temperature.

Right now lstphotos_SelectionChanged calls this.lstphotos.SelectedItem.ToString() unconditionally. When the selection is cleared, SelectedItem is null and ToString throws. The doc comment above the handler already admits this. My fix is to check for null before calling SelectNewItem, so a cleared selection just leaves the fields as they are. I could instead route null into SelectNewItem and clear every field there, but that function takes an id string and looks up a photo. Keeping the guard in the handler is simpler and keeps SelectNewItem's contract intact. I'll update the comment to say that nothing is shown.

The second issue is in SelectNewItem. When photo.Imageisloaded is false, only imgimagefussion.Source is set to null, so txtphtemperature keeps the previous alarm's value. That is misleading, because the max temperature displayed belongs to another alarm. I'll clear txtphtemperature in that branch too and rewrite the comment. Tests should cover two cases. Clearing the selection must not throw. Switching from a loaded alarm to an unloaded one must leave the temperature field empty.